When event settings include ignored conflicts, saving them to XML and loading them back needs to keep every event. The base replication-package event must come back first, followed by the regular events in their original order. Today nothing checks this. An inheriting map copies its event settings through XML, so if any event drops or moves in that round trip, the inherited map behaves differently from its parent.

An EventSettings object built with AddIgnoreConflicts holds a base event named Lorvevex.Replicator.EventHandlers.ReplicationPackageEvent. After that come the events added with Add, for example ListItemAdd and ListItemUpdate. An inheriting map does not share that object. It serializes it through the XML property and rebuilds it with EventSettings.LoadSettings. The existing tests here check how a settings section reads back, but none covers this event round trip. Whether LoadSettings brings the base event back in front of the others still needs confirming against its implementation. I may have to adjust the serializer if the test fails.

I'm testing the round trip directly: build the settings the way a map with ignored conflicts does, call XML, then LoadSettings, and compare the ordered list of EventName values. Comparing names in order catches three failures: a base event that goes missing, one that is duplicated, and one that is reordered. Checking only the count would miss the last one. The test needs System.Linq for Select and the Settings namespace for EventSettings.